Synchronizing attribute references breaks when the referenced block contains anything other than Attribute entities. The tag lookup fails with an InvalidCastException on ordinary geometry such as lines or circles. Attribute references should synchronize with matching block attributes regardless of what other entities the block holds.

When an attribute reference has needsSynchronization set, the code looks up the block definition by blockRef.BlockName. It then searches its Entities with FirstOrDefault for one whose Tag equals attrRef.Tag. The predicate casts every entity to devDept.Eyeshot.Entities.Attribute before reading Tag. So as soon as the search reaches a non-attribute entity ahead of a match, or any such entity when no match exists, the cast throws. Real blocks almost always mix geometry with attributes, so this fails in normal use.

I will guard the cast inside the predicate with an `is Attribute` check, so non-attributes are simply skipped. The trailing `as Attribute` and the existing null check stay, so the "no matching attribute, leave it as it is" behaviour holds. I could have filtered with OfType first, but the guarded predicate is the smaller edit. A test should cover a block containing a line before the attribute, and a block with only geometry, which must leave the reference untouched without throwing.